In the routine that works out which Windows release the app is running on, the local variable holding the OS version string has a name that suggests a return value, not a version string. Anyone reading the long chain of version checks has to look back to see what is being compared, and the name invites confusion with whatever the method returns. Please give that variable a name that says it holds the OS version text, without changing which Windows name is reported for any version.

The method reads Environment.OSVersion.Version.ToString(), which the comment above it says yields major.minor.build.revision such as 6.1.7601.65536, and stores it in a local called strRet. It then runs a long if/else-if chain of Contains checks against that string, from "1.04" through "10.0", setting windowVerion to a friendly name such as "Windows 7 SP1" or "Windows 10". The variable is only ever read, never returned, so "Ret" tells the reader the wrong thing about its role.

The need is purely readability. In a chain of more than twenty branches, every condition starts with the variable name, and "strRet" gives no hint that it is the raw version string. A reader skimming the branches reasonably wonders whether it is the result being built up, which is actually windowVerion. I am renaming the local to strVersion so each condition reads as "the version contains this build number".

I keep the str prefix because it matches the existing style of this variable and the surrounding code; switching naming conventions across the method would turn a small clarity fix into a style sweep. I am also not touching windowVerion, even though its spelling is odd, because that variable is probably used after the chain and renaming it widens the change; it can be handled on its own if wanted.

Because strRet is a local declared in this method, the rename is confined to the declaration and every Contains call in the chain. I need to make sure I catch all of them, including branches after "10.0" that may continue below this part of the method, so a single leftover reference does not break the build. Compiling the project is the real check: any missed occurrence fails immediately, since the old name will no longer exist. I should also confirm nothing else in the method reuses the name strVersion, which would cause a shadowing or redeclaration error.

Behaviour must stay exactly as it is: same input string, same order of checks, same literals, same assigned names. I am deliberately not reworking the matching itself in this change. The Contains-based comparison deserves its own look, since substring matching on a dotted version string could in principle hit unintended values, but mixing a logic change into a rename would make both harder to review and easier to get wrong.

As for tests, a rename of a local needs no new test of its own, but if there is any existing coverage of this version-to-name mapping, it should still pass unchanged. If I add anything, it would probably pin a few representative inputs, for example that a 6.1.7601 build maps to "Windows 7 SP1" and a 6.3.9600 build to "Windows 8.1 SP1", which would require the version source to be injectable; since the method reads Environment.OSVersion directly, that is likely out of scope here and the compile plus a quick run on the current machine is the practical confirmation.